Sliders inside a collapsed section of the panel still react to the mouse. Clicking or dragging where a hidden slider's rail or knob would sit can start a drag or change its value. Hidden sliders should ignore all mouse input until their section is expanded again.

In the mouse-down handler I inflate each slider's `Rail` by `KnobRadius + 3.0f` horizontally and 10 vertically, then test `hit.Contains(e.CanvasLocation)`. A collapsed section gives its sliders an empty rail. But `Inflate` on an empty rectangle still produces a real area around its origin, so a click there can still match. The second loop, which tests `GetKnobBounds(slider)` and then resets `_activeSlider` and reads `GetValue(_state)`, has the same weakness. Knob bounds are probably derived from the rail, so they can be non-empty even when the rail is empty.

The fix is to skip any slider whose `Rail.IsEmpty` in both loops before the hit test runs. I check the raw rail, not the inflated rectangle. The alternative is a separate "collapsed" flag, but the empty rail already marks the state, so a second flag would only duplicate it. The paint and hover paths should probably get a look for the same assumption. A test should collapse a section, click at the slider's former rail origin and its knob position, and confirm that no drag starts and the value does not change.